The balloon spawning routine in SceneFive is hard to follow. The shared GameManager field that holds the chosen gift sprite id is called `i`. Inside the routine, a local `i` picks the balloon prefab and a local `l` picks the colour. So two unrelated values share the name `i`, and it is easy to misread which one indexes `Balloons` and which one sets the gift's `spriteId`. I want these values to have names that say what they hold. The spawning behaviour must stay exactly the same: the same prefab choice, colours, gift ids, positions and parenting.

Right now Spawning draws a local `i` from Range(0, 2) to index `Balloons`, and a local `l` from Range(0, 4) that colours both sprite halves through `balloonName` and `balloonNameUpper`. It then writes a value from Range(0, 16) into `GameManager.Instance.i`, remaps some of those ids, and copies the result onto child 2's `spriteId`, but only when the local `i` is 0. Reading `if (i == 0)` next to `GameManager.Instance.i` is the main trap, because the same name carries two different things in neighbouring lines. The existing comments already have to explain what `i` and `l` mean, which shows the names are not doing their job.

I'll rename the shared field in GameManager to `giftId`, the local prefab index to `prefab`, and the colour index to `color`. I'll also update the comments that mention `i` and `l` by name. I considered keeping the GameManager field as `i` and renaming only the locals. That would remove the shadow-like confusion inside this method, but the field would still be meaningless everywhere else it is read. Since the field holds the gift id, it should say so.

I'm deliberately leaving the logic untouched. Every comparison, the remap branches, the Range bounds, the spawn position of x from Range(-4, 4) at y -5, and the parenting to the object named "parent" stay as they are. Mixing a behaviour change into a rename would make both harder to review. The remap condition includes a check for 16, which Range(0, 16) never returns. That deserves its own look later rather than a quiet edit here.

Renaming the public field breaks every other reader of `GameManager.Instance.i`. Other scenes probably read it to show or reward the chosen gift, so I need to search the project and update each use; the compiler will flag any I miss. A check afterwards should confirm that spawned balloons still get the same prefab split, the same matching colours on both halves, and gift sprites only on prefab 0, with ids 4, 9 and 15 still never shown.